In the backpack panel, buying or unlocking something with gold or diamonds is refused when the player has exactly the required amount. They are told they lack funds even though they can afford it. Having exactly the price should be enough to complete the purchase.

Both confirmation callbacks in Panel_Backpack run after the player accepts the k900049 prompt. They check the balance with a strict comparison: gd.GetGold() > num on the gold path and gd.GetDiamond() > num on the diamond path. Only when that passes do they call ChangeGold(-num) or ChangeDiamond(-num) and add currSel.data.hashId to gd.ItemhashId. A player whose balance equals num therefore falls into the insufficient-funds branch. That is an off-by-one, since spending down to zero is a valid outcome.

The fix is to change both checks to >= num. Gold and diamonds share the same pattern, so they should stay consistent. I'm not adding a separate "can afford" helper because it's only two call sites. A test should cover three cases for each currency: balance equal to num succeeds and leaves zero, balance one below num is rejected, and balance above num still works.